The game always builds its strings in English, whatever language the player has chosen. Settings the player changes during a session are lost when the game closes. The strings should follow the chosen language, and changed settings should persist to the next start.

Right now LoadContent calls GSs.BuildForLanguage(Languages.English) before g_EngineSettings.Load(). So the chosen language in the settings is never used for the strings. I'll call the parameterless BuildForLanguage instead and let it work out the current language itself. The order relative to Load still needs a check. The tests expect "Precedent" for GSs.Back after a restart with French saved, so the strings must end up rebuilt from the loaded ChosenLanguage somewhere. Nothing saves on the way out either, so I'll override OnExiting to call g_EngineSettings.GET.Save() before base.OnExiting.

Save should only write when Dirty is set, so an unchanged session leaves no Engine.settings file. Tests should pin down several things. After setting French and 30 FPS with Dirty, the file exists after exit and Dirty is cleared. The next start reports LoadedFromContainer with those values and French strings. A run with no changes writes nothing.